The IDX reading and writing code cannot be built together with the EDMD library. The files disagree on how the layer type values are spelled: some use lower case, some use upper case. This file also pulls in application namespaces and a zip component that the library project does not have. Because of this, the IDX import cannot be moved into the shared library or exercised by the new round-trip tests. The code should compile against the library's single layer type naming and its current curve id check. Importing dielectric and conductor layers, pads and cutouts must behave exactly as it does today.

Today this importer decides whether a shape is a PCB region or a PCB feature by comparing the layer against clsLayer.layerType.dielectric. It uses the same comparison in two other places. When a dielectric shape has no curves, it raises zMaxLayer on the first board extrusion. When udtLayer is null or dielectric, it caps that extrusion, at layer 0 in the null case. While parsing layer definitions, it sets the layer type to dielectric or conductor. The EDMD side spells the same value as DIELECTRIC, and the new tests build layers with Dielectric. So one enum is being referred to under three spellings, and only one of them can exist once everything compiles in a single project. The library now uses Dielectric and Conductor. I am aligning this file, and the stratum conversion code, to that spelling instead of keeping the old names.

I could add alias members such as dielectric and DIELECTRIC to the enum so that old callers keep compiling. I'd rather not. Duplicate names for one value make every comparison harder to read. They also risk different text if the enum is ever written to XML through the serializer that this file already imports. A plain rename keeps one spelling, and the compiler will point at any caller I miss.

The using directives for LORRELIO.Board_Layout_Project, Board_Outline_Project, Config, Project, Project.Properties, IDX.Project and Xceed.Zip are what tie this file to the application and the zip vendor. As far as I can tell, nothing in the conversion logic needs them. I'll drop them and let the build confirm that no type from those namespaces is still referenced. If one is, that dependency has to move, not the directive.

ContainsId now takes a second argument. At both call sites, a second or later pad extrusion, or any curve whose id contains "CUTOUT", becomes a Subtract extrusion. I pass false in both places. I still need to check what that flag controls in ContainsId's signature and make sure false gives the same match for "CUTOUT" as the old one-argument call, because a wrong value here would silently turn cutouts into solid material. The two call sites must stay identical, since they cover the two input paths that lead to the same outcome.

Edge cases to keep intact are the null udtLayer path and a dielectric layer with no curves, where only zMaxLayer changes. The parsed layer type must come out as Dielectric only on a case-insensitive "Dielectric" match, and as Conductor otherwise. A test should save and reload a board with a 1.6 mm dielectric core and a 100 by 80 outline. It should assert that the outline segments come back in order, and that the part instance R1 keeps its position and rotation. A shape with a CUTOUT id should come back as a subtracted extrusion.